The product migration step, now split across partial files, needs some names from the shared PrestashopMigrationDefaults class. These are the products resource used as the prefix of staging and map ids, the product id field in pack associations, the map entity name for sample downloads, and the names of the accessories and product-bundle associations. Without them, reading related products, packs and sample downloads has nothing shared to reference, so the names would end up hard-coded as literals in several places. They should be defined once.

PrestashopMigrationDefaults currently holds names like CustomizationAttributeName and the payment method prefixes. It has nothing for the product associations or for sample downloads. The product step is being reorganised. Its child-row lookup is moving from literal keys to PrestashopEntityType and PrestashopDisplayFields, and the sibling code that reads accessories, pack contents and sample downloads probably expects to find these names on the defaults class. I'll point IdProduct at PrestashopResources.Products rather than repeat the literal, so the id prefix can't drift from the resource name. DataOriginSampleDownload will use nameof on the nopCommerce Download type, the same way Pictures and ProductAttribute are named elsewhere. The association names go in a nested Association class so callers read Association.Accessories and Association.ProductBundle.

A test should check that these values match the webservice keys "accessories", "product_bundle" and "id". It should also check that ids built with IdProduct resolve against existing product maps. I still need to check the callers that reference these members.